The TablasGenEc UI navigators are full of casts that add nothing: a pass through object before casting the result of RegisterType, re-casts of values that already have the target type, and similar. They make the code noisy and hide intent. We want plain, readable assignments with the same behaviour.

In the TipoDeComprobanteFiscal navigator, the remoting branch assigns _Reglas by casting the result of this.RegisterType() to object first and then to ILibBusinessComponentWithSearch<IList<TipoDeComprobanteFiscal>, IList<TipoDeComprobanteFiscal>>. The non-remoting branch still constructs clsTipoDeComprobanteFiscalNav directly. An upcast to object doesn't change what a following explicit cast to an interface does, since no user-defined conversion can target an interface and the cast is a reference conversion or interface check either way. So I can drop it and cast straight to the interface. The sibling navigators for Contador and RepresentanteLegal have the same pattern and get the same cleanup. Other spots, like the GetData/QueryInfo results and the Window casts on InputScreen and FindScreen, lose casts to types they already have.

The one risk is the compiler. If RegisterType's declared return type can't be converted explicitly to that interface, the direct cast won't compile. It probably returns object or an interface, which allows the direct cast, but I'll confirm its signature. Nothing changes at runtime. A test should make sure a remoting client still comes out as the right business-component interface.